The switch statements in the AppDataContract field accessors write their case labels with needless parentheses, as in `case (0):`. This is inconsistent with ordinary C# style and adds noise. They should use plain labels throughout, with behaviour unchanged, across the related contract files as well.

In this type the get, set, metadata and attribute dispatch methods each switch on typeIdx. Each one labels its first branch `case (0):`, and inside it the code checks fieldId against 16091220 for clusterType. The parentheses do nothing, because C# treats a parenthesized constant exactly like the bare constant. So the wrapped label gives no different matching and only makes the code harder to read. I plan to rewrite every such label as `case 0:`. I will leave the fieldId checks, the comments and the bodies alone. That includes the boxing and unboxing of DistributedClusterType and the return of clusterTypeFieldSpecified.

Other contract files probably use the same pattern. I will search the project for `case (` and fix them all the same way, so the style stays uniform. I will not change any other label or constant. Since the generated IL should stay the same, no new test is needed. The existing tests should keep passing, and they should still show each field reached through typeIdx 0 and fieldId 16091220.